The photo watermarking routine's query uses a bare `{pre}pic` as a boolean in its WHERE clause. That isn't valid on every database, so the routine can fail or select the wrong rows. It should pick only non-recycled photos that have a local (non-http) picture.

In PhotoPicWater the SQL filters with `{pre}recycle=0 and {pre}pic and {pre}pic not LIKE '%http://%'`. A text column used alone as a predicate is probably tolerated by some engines but rejected or coerced oddly by others. Its intent is "pic is present", so I'll say that directly as `{pre}pic<>''`. The other conditions stay as they are: recycle flag, the http exclusion, and ordering by Addtime desc.

I could also add an IS NOT NULL check. However, `<>''` already excludes NULLs under standard comparison semantics. The rest of the routine, such as pagesize 5 and the paging off Template.Arr(2), doesn't change. A test should verify three things: rows with an empty pic are skipped, rows with a remote http pic are skipped, and local pics on non-recycled photos are returned in Addtime descending order.